An address currently stores its country as a link to a separate country record, through a country ID and a navigation to that record. We want the country kept as plain text on the address, like the city, state and postal code already are. Addresses would then stop depending on the country table, and serializing them would no longer drag a country object along. Separately, screens that reuse an existing address as the starting point for a new one (for example a shipping address copied from a billing one) need a simple way to get a fresh address with the same values. The copy must have no ID and no links to orders, deposits, shipments or company data.

Today `Direccion` carries a nullable `IDPais` foreign key and a `Pais` navigation property typed as the `Pais` entity. The two are kept in step in both directions. The `IDPais` setter drops the navigation when the IDs no longer match, outside deserialization. `FixupPais` copies `Pais.IDPais` back into `IDPais`, keeps track of the original value, and starts tracking the attached `Pais` if it isn't already tracked. The class also lists `Pais` as a `KnownType`, and `ClearNavigationProperties` sets `Pais = null`. All of this is relationship machinery for a value the business only treats as a label. Every other part of the address (`Calle`, `Ciudad`, `Estado`, `CodigoPostal`, `Localidad`, `Numero`) is already a plain tracked scalar.

So I am turning `Pais` into a `string` with the same setter shape as the other scalars. It compares the old and new value, calls `ChangeTracker.RecordOriginalValue("Pais", ...)`, and raises `OnPropertyChanged`. With that in place, `IDPais` and its field go away, and so do `FixupPais`, the `KnownType(typeof(Pais))` attribute and the `Pais = null` line in `ClearNavigationProperties`. I keep the property name `Pais` rather than inventing a new name. Most callers that read the country for display then only need to change from reading a member of the country object to reading the string directly. I considered keeping `IDPais` alongside a text field, but that leaves two sources of truth that can disagree, and the whole point is to drop the dependency. Other entities in this same model are also being reshaped right now (bar codes and loyalty entries become collections), so a model change is expected here anyway.

This breaks anything that touches `Direccion.IDPais` or navigates `Direccion.Pais.<something>`. That includes queries that include or filter on the country, mapping and persistence code that writes the FK column, and any UI bound to a country picker by ID. All of these still need a look across the project. The storage mapping for addresses must change from the FK column to a text column. Existing rows probably need their country ID turned into a name before the FK column is dropped. Whether the `Pais` entity itself is still used elsewhere also needs checking before anyone thinks about removing it.

For copying, I am adding `Clone()` on `Direccion`. It builds a new instance with an object initializer and copies only the value fields: `Apartamento`, `Calle`, `Ciudad`, `CodigoPostal`, `Estado`, `IsEmpty`, `Localidad`, `Numero`, `DireccionCorta` and now `Pais`. Because `Pais` is a string, the copy can't end up sharing a tracked country object with the original, which it would have with the old navigation.

The clone deliberately leaves out the key and the audit fields, including `UsrModificacion` and `FechaModificacion`. It also leaves every collection (`DatosEmpresasDirecciones`, `Depositos`, `EnviosVentas`, `EnviosVentasFacturacion`, `Pedidos`) empty. Those collections hook fixups that would re-point the related entities at the new address, which is exactly what a copy must not do. With no ID, `GetHashCode` falls back to reference identity, because it only uses the ID when `ID > 0`. That means the clone and its source hash apart, even though their values match.

A test should check that the copy has each listed value equal to the source, and that `ID` is not positive. It should also check that all related collections are empty and that changing a field on the copy leaves the source untouched. For `Pais`, tests should cover three things. Setting a different string records the original value and raises a property change. Setting the same string does nothing. A serialization round trip keeps the text.